The summary comments on decodeLicenseString and LocalLicenseCheck still say that no licence code ever decodes. That is no longer true, because decoding now goes through the licence client. Callers need accurate documentation so they know when each method returns true or false.

Both comments claim that decoding accepts nothing, which would mean LocalLicenseCheck could never succeed. That no longer matches behaviour, since decodeLicenseString now relies on the licence client, and the other files being changed with this one probably bring that in. I am leaving the method signatures and bodies in this file as they are and rewriting only the documentation. decodeLicenseString should say it decodes through the licence client and returns false when the code does not decode. LocalLicenseCheck should say that its result depends on the code decoding and on the decoded values agreeing with the serialFeature and codeFeatureString arguments. I am documenting that in terms of the parameters rather than repeating the implementation.

The other changed files still need a look to confirm that the comments match what the client actually does. A test should pin down that a code which fails to decode gives false from both methods.